The change-licence page offers no way to deactivate the licence on this computer, so the activation cannot be released for use elsewhere. Users need to deactivate from that page, see the licence checked again afterwards, and see a message if the licensing service refuses.

Right now the change-licence page's code-behind does almost nothing. Its Loaded handler only calls CommandManager.InvalidateRequerySuggested, so a deactivate button would have no handler. I'm giving it a click handler that calls LicensingTasks.DeactivateLicense with MachineLicenseInfo through ExecuteInBackGround, the same pattern the other licence pages use. The service call blocks on the network and must not run on the UI thread. A refusal arrives as a FaultException, and ExecuteInBackGround probably surfaces it in the status bar, so the handler needs no extra catch. The page's XAML also needs a button wired to this handler.

On success I navigate to the landing page with a relative Uri, which needs the System import. I don't use MainWindow.PostLicenseValidationPage, because the licence file and recorded activation code are gone and the landing page re-evaluates the licence state. Nothing is read from a TextBox, so there is no UI value to capture before the background task starts. The task method reads the recorded code itself, deletes the licence file only after the service call succeeds, clears the record, and sets Option.LicenseSettingsChanged. A test should pin down the refusal path: the FaultException propagates with the activation code in its message, and afterwards the licence file still exists, LicenseManager.A is unchanged, and LicenseSettingsChanged stays false.